The scripted example driver is hard to use for checking the crash screen and other timed flows. After pressing the crash screen's Email or Copy button, "show" prints nothing about what happened: no opened link and no clipboard text. A key press lasts a single frame, which is shorter than any real press. Running frames never lets real time pass, so waits built on Task.Delay can stall. I want "show" to report the opened URL and the clipboard when they are set, and presses and frame runs that behave the way a player's session does.

Right now "show" prints the main menu version, every TextView's text and the active button labels, and nothing more. The Email and Copy buttons on the crash screen leave their results in Application.lastOpenedURL and GUIUtility.systemCopyBuffer, so a script can't see what they did. I'll print each of them only when it holds something: the URL when it isn't null, and the clipboard when it isn't the empty string. That way ordinary screens print the same lines as before. I'll also update the header comment that describes "show".

The press command calls InputSystem.Press, runs one frame and then releases. Some handlers probably need the key held across more than one update, for example to move focus or to confirm on the crash screen's button group. I'll hold the key for five frames, which is closer to a real press. I'm not adding a separate hold command, because a fixed, realistic duration keeps scripts simple.

RunFrames calls Engine.RunFrame in a tight loop. Task.Delay counts wall-clock time, so a long run of frames can finish before any delay timer has had a chance to post its continuation back. I'll call Thread.Sleep(1) after every tenth frame, when i % 10 is 9. That gives the timers real time to fire without slowing short runs much. Runs of fewer than ten frames, including the five-frame press, never sleep. I'm choosing this over sleeping every frame because that would make long runs needlessly slow. A script should pin down three things: pressing into the crash screen and then running "show" prints the mailto link, pressing Copy shows the report on the clipboard, and a delayed UI step completes within a frames run.